The running-thread counter for SNMP checks drifts. Several places give a host's slot back: the main loop when it aborts a busy thread, the main loop when it finds a thread that died on its own, the early exit for a host whose status is down, and the normal end of a check. Only some of them first check whether the host still holds its slot, so a slot can be returned twice. The count, and the running-threads figure shown in settings, then drops too low or goes negative. Each host's slot should be returned exactly once, whichever path ends the check.

AsyncCount goes down in four places, and each one writes _form.sSetings.snmp_running_threads. The normal end of the SNMP check is correct. It takes lock(this), decrements only while e.Item.snmp_running is true, and then clears snmp_running inside the same lock. The main loop's abort path also checks snmp_running under the lock, but it never clears the flag. The abnormal-dispose path checks item.snmp_running outside any lock, in its if condition, and later decrements with no check at all. The early exit for `!e.Item.status` clears snmp_running outside the lock and then decrements with no check. So if the main loop has already aborted that host's thread, or a Stop has reset the count, that path can hand back a slot nobody holds.

The cause is that "take the slot back" is written out by hand four times with different guards. I want a single private helper, release_Slot(Host). Under lock(this) it decrements only while snmp_running is true, and it always sets snmp_running to false. Clearing the flag inside the lock is what makes a second call harmless. Every path calls this helper instead of its own copy. I prefer this to adding the missing guard in each place, because four copies are how the drift started.

Some ordering details. In the abort path, clear_Thread(item) now runs after the lock is released rather than inside it. In the abnormal path, the release now happens before clear_Thread(item, false) rather than after. I still need to check that clear_Thread does not rely on snmp_running or on holding the lock. It probably just resets the thread fields. In the early-status exit, snmp_finished is still set and clear_Thread(e.Item, true) is still called, so that path stays the same apart from the guarded release. One visible side effect is the "Thread Triggered dispose" log line. It prints item.snmp_running after the release, so it will now always say False. That is acceptable but worth knowing when reading the logs.

A race remains in the abnormal path's outer condition: it reads snmp_running without the lock. That is now harmless, because the helper checks the flag again under the lock before it decrements. If the worker thread finishes between the outer check and the helper call, the helper simply does nothing.

A test should reproduce a double release and show that AsyncCount stays correct. One case lets a worker finish normally and then runs the abort or abnormal path for the same host. Another runs the down-status early exit after the slot was already reclaimed, for example after a Stop. In each case the count must not go below zero and must equal the number of hosts that really hold a slot. snmp_running_threads must match AsyncCount afterwards.